Calculating a branched network in which one node sits higher than the origin fails. The program rejects the node heights with a message and closes the window, but the calculation then tries to classify pressures on the form that has just closed, so it breaks instead of ending cleanly. After the heights message, the window should simply be closed and disposed, with no further error. This needs a regression test.

In the calculation routine of frmRedesRamificadas, CalUmax, ClassUmax, Pressao and ClassPres run in sequence with no check between them. When a node's cota is above the origin's, Pressao probably shows "Entre com valores apropriados para as cotas." and closes and disposes the form. ClassPres then runs on a disposed form and touches controls that no longer exist. The fix that matches the failure is to call ClassPres only if the form is not IsDisposed. I could instead make Pressao return a status or throw, but that means a larger change to how these routines communicate. The disposal check covers exactly the case that breaks and leaves the normal path unchanged. It is still worth checking whether the earlier routines can close the form too.

The test sets up 3 nodes and 2 stretches. The node cotas are 100, 90 and 105, with the origin at 100 via Option1 and Textc. The stretches are 300 and 200 long with diameters 100 and 75, and Textqm is 0.005, followed by Commandgeral. The third message captured should be the cotas message. Every later message should be "Entre com valores numéricos.", because under Mono closing the window validates each empty box after the first message. The test should also confirm that f.IsDisposed is true, that Forms.m_frmRedesRamificadas is still the same instance, and that no frmRedesRamificadas remains in Application.OpenForms.